In level 210, when the break-up line starts, the main item sequence keeps running. The break-up sequence and the leftover main sequence then play at the same time. Starting the break-up should actually halt the main sequence so that only the break-up plays.

Right now `OnForeSayDone` starts `MainHandle()` as a coroutine without keeping the enumerator it returns. `StartBreakUpLine` then calls `StopCoroutine(MainHandle())`. That call builds a fresh enumerator which was never started, so Unity has nothing to match it against and the running sequence continues. I need to hold on to the enumerator that was actually started and pass that same instance to `StopCoroutine`. Keeping the `Coroutine` handle would work too. Storing the `IEnumerator` in a field is the smallest change, and it keeps the start site to a single expression.

There is one edge case. If `StartBreakUpLine` runs before `OnForeSayDone`, the field is null, and `StopCoroutine` with a null argument probably logs an error. That ordering still needs a check, and a null guard may be worth adding. A test should confirm that after the break-up starts, nothing further from `MainHandle` runs.